The time-window settings in our CQM measure definitions use enum names that do not say what they mean. A pivot range called "Starts" or "Ends" does not say which end of the target is measured against what span. Some windows name their pivot point "MeasurementPeriodStart" and others "Start", though they mean the same thing, and many of these windows are not anchored on the measurement period at all. Authors keep misreading them. Please give these settings names that state the actual anchoring, use them the same way in every measure, and leave every measure's results unchanged.

In this file every measure builds its age checks and encounter windows the same way. It creates a TimePeriod, adds it to a parent's subColl.list through ValneVo.Add, and sets logicalOperator, pivotRange, pivotDirection, equalityOperator, targetPivot and type. Today pivotRange is LogicEnums.PivotRange.Starts and targetPivot is LogicEnums.TargetPivot.MeasurementPeriodStart. The same TimePeriod also has type = LogicEnums.Type.Starts, so "Starts" means two unrelated things on neighbouring lines. Some of the sibling measure files write TargetPivot.Start where this one writes MeasurementPeriodStart. They also write PivotRange.Ends for the end-anchored windows.

The cause is naming, not behaviour. The range value really means "from the target's start, compared against the whole target range", and the end variant means the same from the target's end. The pivot value means the start of whatever the pivot is. That is not always the measurement period. The 14-day encounter windows with targetPivot_dayOf set are a likely example. So I am renaming PivotRange.Starts to TargetStartToWholeTargetRange and PivotRange.Ends to TargetEndToWholeTargetRange. I am folding both MeasurementPeriodStart and Start into a single TargetPivot.PivotStart. This probably happens in the enum declarations elsewhere, and every measure file follows.

One alternative would be to keep the old members as deprecated aliases and migrate slowly. That would leave two spellings for the same setting, which is the confusion I am trying to end. Another would be to rename only the members this file uses. But the other measure files use the same enums under different qualifiers (LogicEnums, EnumTypes, logic.EnumTypes, or bare PivotRange). A partial rename would just move the mismatch around. So I am doing a straight rename across all callers and letting the compiler find any I miss.

Edge cases. LogicEnums.Type.Starts is a different enum, and I am not touching it. I need to be careful that a search-and-replace on "Starts" does not catch it. targetPivot_dayOf, offset, timeType, equalityOperator and pivotDirection keep their current values in every window, including the Within windows, the OR alternatives and the single AND sub-period near the end. Only the two renamed properties change. Some leaves elsewhere set only pivotRange and direction and leave targetPivot at its default. Whatever that default is, it needs checking so it still resolves to the same behaviour after MeasurementPeriodStart and Start merge. If the old two values were ever treated differently anywhere, the merge would change results. That evaluator code still needs a look before I rely on it.

Beyond the measure files, I have to check anything that maps these enums by name or by number. That includes serialization of stored measure definitions, UI pick lists, and switch statements in the time evaluation. Merging two TargetPivot members changes the member count and possibly the numeric values. Any persisted integers would then point at the wrong member unless the values are pinned or a migration maps them.

Tests should pin down that results do not move. For a fixed set of patients, each touched measure should give the same population results as before: the age windows with After plus LessThanOrEqualTo, the Start-direction windows, and the 14-day encounter windows where a 14-day gap passes and a 15-day gap fails. I would also add a check that a definition saved under the old member names still loads to the new ones, if such stored data exists.